Several application classes, SDSBusinessTripRequest among them, lack the static pre/post delegate fields that the X++ extension and event-handler plumbing expects to find on each class. They need these fields so that pre/post handlers can attach and the classes stay consistent with the rest of the application layer.

SDSBusinessTripRequest ends with its extension debug-support member, which returns ExtensionClassDebugSupport.GetExtensionsOnObject for the type, and it declares no static XppPrePostDelegate fields. Many sibling classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms have the same gap. Each of those siblings gets a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields appended just before the class closes. The field names are short and unclear in meaning (dzv/dzw, kha/khb, and so on), so the exact names probably matter to whatever reads them. I'll keep them verbatim and not rename them.

This class needs six such fields, jss through jsx, rather than two. I'm guessing it has three methods with pre/post hooks, but that still needs a look. I'll add them at the end of the class so that no existing member changes. A check should confirm that the class compiles and that each field can be found by name through reflection as a public static member.